Sticky icons in this slot are picked from the whole response view instead of only the regular engine's portion. That can make pot and jackpot icons from another engine's area stick, or land on wrong positions. Stickiness should follow only the regular engine's reels.

GetIconsToStick calls ExtractSubViewReels on the reel mapping for RegularEngineIndex, but it throws the result away. It then runs FindIcons with AllPotAndJackpotsIcons over _responseProvider.Current, which covers the full ViewReels. The extraction therefore does nothing, and the search walks every engine's reels. Positions found that way are probably in full-view coordinates, while the sticky frame probably expects coordinates local to the regular engine.

The fix is to keep the extracted sub-view and search that. I'll call Find on the returned reels with the same icon set and leave the mapping and config lookups as they are. I still need to check that the type returned by ExtractSubViewReels offers a Find that yields IconIndex values, as FindIcons does. I also need to check that those indices are relative to the sub-view. A test should lay pot icons inside and outside the regular engine's area and assert that only the inside ones come back, with sub-view positions.